The image preloader's public surface is hard to follow from the view-model side. Method names such as Invalidate, TryGetQuick versus TryGet, Store, InvalidateAll, StartFreshDecode, StartLoupeRevalidate and StartPreloadWindow do not say what they do. Invalidate quietly does two jobs: it records that the user navigated and it hands back a fresh cancellation token. The Start* calls return nothing to wait on, so their work cannot be observed or awaited in tests. I want the preloader to use one consistent vocabulary that says what each operation does, with background work exposed as tasks. Viewer behaviour must stay as it is.

In ApplyCurrent, a single call to _preloader.Invalidate() returns the token that every later callback is tied to, and according to the comment it also cancels the previous image's work. The same step is also what marks a navigation. After that, TryGetQuick serves a cached bitmap. StartFreshDecode kicks off the decode, with an onFromCache callback. StartPreloadWindow warms the neighbours. Separately, StartLoupeRevalidate refreshes the loupe. The edit and file-operation paths use TryGet, Store and InvalidateAll. So the same preview cache probably goes by several names, and none of the fire-and-forget calls can be awaited.

I am splitting Invalidate into two calls: MarkNavigation records the navigation, and ReplacePrefetchToken swaps and returns the token. Order matters here, so the mark comes first and the token is read afterwards. Lookups become TryGetPreview and writes become ReplacePreview. InvalidateAll becomes Reset. The decode, revalidate and window calls become task-returning methods: PreloadUpscaleAsync with onCachedReady, RevalidateAsync and PrefetchWindow. Callers discard the returned task with `_ =`, because the UI flow must not block on them. I am not awaiting the tasks inside ApplyCurrent, since that would serialise navigation behind decoding. Because the tasks are discarded, the preloader itself still needs a check: it must catch or observe its own exceptions, or failures will go unseen.

The callbacks keep their guard that compares _nav.Current?.Path with entry.Path, so results for an image the user has left are still dropped. The early return in grid mode without a secondary display stays as it is. Every caller in the other partial files has to move to the new names in the same step. Tests should pin down three things. First, ReplacePrefetchToken cancels the previously issued token. Second, a preview stored with ReplacePreview is returned by TryGetPreview. Third, Reset empties the cache. With the tasks now returned, a test can also await PreloadUpscaleAsync and check that a stale result does not replace the current image.